A second launch should bring the running copy of the program to the front and then quit. Today, finding the other copy means reading every process's command line and memory map under /proc, which is heavy and fragile. The program now runs under its own process name, so that name alone should identify it.

Right now `PrevInstance` and the form's Load handler both rely on `OtherInstances`. That function walks every process and keeps those with a different Id that either share the current process name or, under Mono, list this program file in `/proc/<id>/cmdline` and have it in `/proc/<id>/maps`. Any read error makes a process not count. The /proc branch existed only because a Mono process used to carry the runtime's name. Since start.sh now runs the program under its own name, I can match by name and drop the whole function. That also lets `System.Linq` go from that module.

`GetProcessesByName` includes the current process. So `PrevInstance` has to test for more than 1, and in `frmMain_Load` I pick the first entry whose Id differs from the current one before calling `AppActivate`. `First` is a LINQ call, so I still need to check that Linq is imported for that file, probably at project level.

The launch tests must start the program the way start.sh does, so that it carries the `VideoAssistance` name. Before each launch they should check that no process of that name is running. They should also pin down two things: a second start quits, and focus returns to the first window.